During a run, pressing Escape should pause the game. A second Escape while the pause popup is open should keep the run paused, not resume or close the popup. The Continue button should still resume play normally. Add a test that pins this behaviour down.

Escape is the keyboard shortcut for pausing, but pressing it twice could plausibly toggle the pause popup off. The run would then end up in a half state: not playing, popup gone, or timeScale left at 0. The only change I am making is a test in FlowTests, so the flow has to hold already. I start a survival run with PlayRun, send Escape through Host.Run, expect an empty reply, and wait for Popup.PopupPause to become active. Then I send Escape again. PopupPause must stay active, GameController.IsPlaying must be false, and Time.timeScale must stay at 0.

The resume half matters just as much. After the second Escape, tapping ButtonContinue has to restore IsPlaying, deactivate the popup's gameObject, and set timeScale back to 1. That proves the extra Escape left no stale state behind that would block resuming. The Boot.Wait calls after each Escape give the popup animation time to settle before I check the popup state.